The test that mails users from a SQLite database always creates the Staff table before the Guests table. If the code under test quietly relied on the first table in the file, this test would still pass. The setup should not hide that.

Right now the test setup runs one command that creates Staff with ann and bob, then creates Guests with cid. After that it builds MainForm from the connection string and sender address, and sends mail through a pickup directory. Since Staff comes first, any logic that falls back to the first or default table gets the result the test probably expects. So the test cannot tell correct table selection from a lucky ordering. I haven't checked how MainForm picks its table, so I'm treating this as a gap in the test and not as a proven bug.

The simplest fix is to flip the creation order so Guests comes first. The rows and the table schemas stay the same, and no other code has to change. Whatever the rest of the test asserts about which addresses get mail now only holds if the right table is chosen on purpose, not because of where it sits in the file.